The Word export has three problems that the PDF does not. A link inside a footnote is broken in Word because its target cannot be resolved from the footnotes. A bulleted or numbered list placed in a page header or footer loses its numbering. A section that sets only a first-page header, or only a first-page footer, shows an empty band on the first page where the PDF shows the running one. The watermark or page background can also be missing from that first page. The .docx should match the PDF in all three cases.

Footnotes first. When notes exist, the renderer adds a FootnotesPart and builds its content with DocxFootnoteBuilder.Build(notes, hyperlinkRelIds). That dictionary is the same one the body uses. Its ids probably come from relationships registered on the main document part. A hyperlink element inside footnotes.xml resolves its r:id against the footnotes part's own relationships, not the main part's. So a link in a note either points at nothing or at the wrong target.

The fix is to register the note links on the footnotes part itself. I collect the URLs of the TextLink children of each note's content, remove duplicates, and call AddHyperlinkRelationship on the new part, marked external. I pass that map to Build in place of the body's. The part has to be created before its content is assigned, so creating it and setting Footnotes no longer fits in one line. One limit: I only look at the direct children of Note.Content. A link nested deeper in a note would still be missed, and I need to check whether note content can nest spans at all.

Lists in bands. listNumIds is filled from the children of each root only. AddBands then calls AppendBlocks with a fresh, empty dictionary, so a DocList in a header or footer finds no numId and gets no numbering. I could build a separate numbering just for the bands. But there is only one NumberingDefinitionsPart, and it is built from the single listNumIds map. So I widen the collection: for each root, take the root plus HeaderBox, FooterBox, FirstPageHeaderBox and FirstPageFooterBox from Pages, drop the nulls, and number the DocList children of all of them in one sequence. Then I pass the map into AddBands as a new parameter, and on into AppendBlocks. Since the numbering part is only created when the map is non-empty, a document whose only list sits in a footer now gets one, which is what it needs.

First-page bands. Today the first-page header reference gets FirstPageHeaderBox and the first-page footer reference gets FirstPageFooterBox, each possibly null. Presumably BuildSectionProperties turns on a distinct first page when either exists. Word then shows nothing for whichever first-page band is missing, while the PDF falls back to the running band. So when either first-page box exists, a missing one should take the running HeaderBox or FooterBox. Word needs its own part for the first-page reference, so calling Band again on the same box creates a second part, which is fine. Page painting had an odd condition too: the first header painted only when paintsPage held and a first-page footer existed. That left the first page unpainted whenever only a first-page header was set. The condition should be paintsPage && hasFirst, meaning "there is a distinct first page at all".

Edge cases. If neither first-page box exists, hasFirst is false and both first-page refs stay null, as before. If only a first-page footer exists, the first header is now the running header and it carries the watermark. A section with no Pages still returns the empty refs early.

Tests should pin down the behaviour. A paragraph whose footnote holds a SpanLink should yield exactly one Hyperlink in the footnotes, and its id should resolve through FootnotesPart.HyperlinkRelationships to the right URL. The body should also keep one FootnoteReference per note. I would add a list in a footer and assert it gets a numPr whose numId exists in the numbering part. I would also add a section with only a first-page header and assert that the first footer reference points at a part holding the running footer's text.